The follower's per-step movement code is hard to read. Its temporary positions have generic numbered names that say nothing about which axis they change or why. The rotation step's temporary is named as if it held the rotation from before the step, but it is actually the step's spin increment. The target's controller does the same push-back, drift and spin, so the two should read alike. I want clearer, consistent names in the follower with no change in behaviour.

Each step, the follower does four things. While its z is below 5, it adds 0.25 to z. Until its z scale comes down to a limit, it shrinks its scale by 0.1 on every axis. It eases x, then y, toward an offset from the Wub using Mathf.Lerp with a factor of Time.deltaTime times randNum4. Finally, it builds a Quaternion.Euler from randNum1 to randNum3 scaled by deltaTime and passes rigidbody.rotation times that value to MoveRotation. The position temporaries are called vector, vector2 and vector3, which hides whether each one is the push-back, the x drift or the y drift. rotationBefore is misleading because it is not the prior rotation at all. It is the per-step increment multiplied onto the current rotation.

I'm renaming them movedBack, movedX, movedY and rotMove. These match the names I'm giving the equivalent steps in TargetController, so the two controllers line up side by side. I could also collapse the per-axis read-modify-write into one position assignment, or replace the RuntimeServices boxing calls. I'm not doing either. The y step currently reads transform.position after the x write has landed, and keeping each block as-is guarantees the order and values stay exactly the same. The arithmetic and the RuntimeServices calls stay untouched, and only identifiers change. One thing to check: C# rejects a local that clashes with another local in an enclosing or overlapping scope. I still need to look at the rest of this method and confirm that nothing else already uses these four names.

Because nothing but names changes, a test only needs to pin the behaviour. Starting at z 0, the follower should reach z 5 after 20 steps, as the comment states. Its x and y should move toward the Wub offset by the same amounts as before, and the rigidbody should receive the same rotation for fixed random values.